Loading a palette file hangs when a user-defined table format was saved before fonts were stored, because that cell format has no Font element. Such older palettes should load normally and keep their table formats, rather than freezing the application.

When the palette reader parses a cell format, it loops on paletteReader.Read() until the current element name, upper-cased, equals "FONT". Older palette files have no Font element inside the cell format. The loop then has no other stopping condition. Once the reader reaches EOF, Read keeps returning without changing the name, so the loop spins forever and loading never finishes. I'll bound the search so it also stops at "CELLFORMAT" and at EOF. If the reader still isn't on a Font element afterwards, I return cellFormat as parsed so far, without a font. Probably the format then keeps whatever font default it already has; that still needs a check.

A test should write a palette that includes a table format and strip the Font elements from it. It should then load the palette on a task with a timeout, assert that loading succeeds, and assert that exactly one table format comes back.